The end-to-end job tests for the level scenes no longer fit what they claim to cover. The level 1 shot is said to follow the README's example, but it starts from a returning player on the map, not from a new player going through the story and tutorial. The level 3 completion script relies on a shot order that may no longer clear the board now that level completion and ball handling are being corrected. I want both jobs to drive the game as a real player would, and to assert the gold, diamonds, unlock and save that actually result.

Today Level1Shot begins at Map, presses once, clicks TutorialClose and then aims at (8,1). AShotThatMatchesThreePopsThemAndScoresAndACutOffGroupFalls runs it against Returning(Bob). The README describes a brand-new player, so I want the script to start from HostRun.NewPlayer. It then plays the Story dialog clicks, dismisses btOk, enters level 1 with btPlay and closes the tutorial with an explicit click on TutorialClose. A short wait before aiming gives the close time to settle. The pop test then runs on a fresh HostRun rather than Bob's save. The second show moves from 3 to 4 seconds after the first, probably so the cut-off blue has time to drop onto the boards and slide away before the diamond label and the wood sound are checked.

Level 3 is the harder case. Level.Completed now also requires Coin and PotOfGold to reach their objectives. The duplicate CheckLastActiveBall coroutine is gone, and the goals count includes Nugget_Diamond. The old script shot the reds first, swapped to blue, then hit the yellows. That order probably no longer reaches the state the test expects. I still need to check it against the level data. So I will reorder the run: hit the yellows that hold the diamond at 718 660 first, then a green beside the nugget at 498 640 so the nugget breaks for its 100 gold, then 450 667, then 900 660, and a final press to clear the reds, greens and blues. After that come btContinue and the save.

The diamond total in the save changes with the new route. I expect 57 instead of 51, presumably because more of the board is cleared by these shots, but I will only trust that number after running the job. Gold stays at 100 from the one nugget. UnlockedLevel becomes 4, level 3 is marked Completed, and "Time taken Save Dat" must appear after the btContinue click.

What the tests must pin down: on level 1, exactly three sfx-pop sounds in the first 1.5 seconds, labelDiamond at 6, and the wood sound from the falling blue. On level 3, the saved player's gold, diamonds, unlock and completion flag. The BallRuleTests and RuleTests cover the rule fixes at unit level, so these jobs only need to show that the whole flow still ends in a correct save.